Our C# scripts mix brace styles. Most put the opening brace at the end of the line, which makes the code harder to read and review and clashes with the style we want to standardise on: every opening brace on its own line. Please reformat the scripts to that style without changing behaviour. Also, the coin fly-up and sparkle effects silently do nothing when their object arrays, or entries in them, are unassigned, which hides prefab setup mistakes. A misconfigured effect should fail visibly instead of quietly skipping.

Most of this work is mechanical. In PlayerInput, SceneObstacle, IAPManager and the two effect managers, I move every opening brace of namespaces, classes, methods, properties, loops, conditionals and lambdas onto its own line. The statements inside stay exactly as they are. For the lambdas passed to setOnComplete, AppStore.Purchase and AppStore.Restore, the arrow stays on the call line and the brace goes on the next line. That keeps the nesting of the LeanTween chains readable, which matters most in SparkleManager, where one completion callback sits inside another.

The behavioural part concerns CoinFlyUpManager and SparkleManager. PlayAnimation currently returns early when coins is null, and it skips null entries when recording startPositions and when starting tweens. FlyUp also checks each entry before moving it. PlayRandomSparklesInArea does the same with sparkles. These checks make an unassigned array, or a missing slot in one, look like an effect that simply didn't play, so the broken prefab goes unnoticed. I remove the checks so these cases throw a NullReferenceException instead. A null array fails at coins.Length or the foreach. A null entry fails at LeanTween.cancel or its transform. I am not replacing the checks with logging, because the exception already points straight at the field that is misconfigured.

With the checks gone, FlyUp indexes startPositions, which is filled in PlayAnimation. It probably still only runs after PlayAnimation, and I should confirm that. For testing, a correctly set up coin and sparkle prefab should animate exactly as before: same staggered delays, scales and deactivation on completion. An unassigned array or an empty slot should now raise an error rather than silently do nothing.